Koishi's charge speed and her warp-distance limits are tied to the chase timeout value. Tuning how long a chase lasts therefore also changes how fast she charges and how far she warps. Each of these should be its own fixed value, so that changing one leaves the others alone.

Right now the charge setup assigns agent.speed = CHASE_TIMEOUT. The warp-position picker also uses CHASE_TIMEOUT, both as the starting minWarpDist and as the floor in Mathf.Max when it relaxes the search. A timeout, a movement speed and a distance in world units have nothing to do with each other. They only work today because the numbers happen to coincide. If anyone adjusts the chase timeout, the charge speed and the minimum warp distance drift along with it without anyone noticing.

The intended value for all three is probably 20, so I'll write 20f directly at each site. That keeps current behaviour as long as CHASE_TIMEOUT really equals 20, which I should confirm. I could add named constants, but literals match the neighbouring maxWarpDist = 50f style. After the change, relaxedMin is Mathf.Max(20f, 20f), which is redundant but harmless. A check should confirm that the charge speed and the warp range stay fixed when the chase timeout is changed.